Some local variable names in the communication-info panel's code behind do not say what they hold, which makes the code harder to follow. The property getter that returns the type list for the selected project calls that list listCommoInfo, as if it held info entries. The loop that builds content nodes uses an unclear name, hcci, for each entry. The tree-building code calls the project's root types listProject. Please give these locals names that match their contents. The UI and its behaviour must not change. This is a readability cleanup only.

The property getter builds a List<CCCommoInfoType>, reads the selected ComboBoxItem from comboboxCommoInfoProject, and when its Tag is a key in dictionaryCommonInfoType it returns that project's list. The local is called listCommoInfo, but it holds types, not CCCommoInfo entries. I'll rename it listCommoInfoType so it matches the element type and the dictionary it comes from. The return value and the fallback to an empty list stay exactly as they are.

In the loop over infoList, each element is a CCCommoInfo held in hcci. That abbreviation is unclear. I'll call it commoInfo, which matches the type. The variable is read in four places: the Url check in the condition that drops file and material entries without a link, the Content emptiness check, tbContent.Text, and the Tag assignment on tviCommoInfoValue for file and meterial types. All four must be renamed together or the code will not compile. Only the identifier changes. The conditions, including the existing "meterial" spelling in the EndsWith checks, stay as they are. That spelling probably matches type strings stored elsewhere, so this rename is not the place to change it.

In the tree-building section, listProject holds dictionaryProjectRootType[currentProjectId], which is the project's root types, and the foreach already names its element rootType. Calling the list rootTypes makes that loop read naturally. listType next to it is left alone, since it is clear enough and is used in the FindAll over subfolders.

All three are method- or getter-local, so no other file or binding can refer to them. I'll still search the file to make sure none of the new names collide with an existing field or local in the same scope. A lambda parameter or an outer local with the same name would cause a compile error. A plain rename should not need a new test. The check that matters is that the project builds and the panel behaves as before. Selecting a project should yield the same type list. Entries without content, and file or material entries without a URL, should still be skipped. File and material nodes should still carry the URL in their Tag. The root nodes should still be created in the order stored in dictionaryProjectRootType.